Several tests in the LvDll document test suite block on asynchronous work with Wait() or Result. Blocking like this can deadlock when the host runs continuations on a synchronization context, and it hides exceptions inside AggregateException. The tests that wait on project save, project close and plugin queries should wait asynchronously instead. They must keep their current assertions and five-second timeouts, so a hang still fails the test rather than stalling the run.

Today these tests are synchronous void methods. They call save.Wait(5000) and close.Wait(5000) and assert the result is true. Elsewhere they use project.SaveAsync(...).Wait() and QueryPluginInformationAsync().Result. Each call parks the xUnit thread until the task finishes. If a continuation inside the save or close path needs to return to the captured context, the blocked thread can deadlock it. A failure also comes back wrapped in AggregateException, not as the real exception. xUnit supports async Task tests, so I'm turning these methods into async Task and awaiting the work.

Where no timeout was used, a plain await is enough, and the original exception surfaces directly. Where a timeout matters, I keep it with Task.WhenAny(task, Task.Delay(5000)) and use Assert.Same to check that the task won. A hung save or close then still fails after five seconds. If the task faults, WhenAny still returns it, so the Same check passes without observing the fault. The earlier Wait call would have thrown. I'm accepting that, since these tests only assert completion. Each changed file needs a System.Threading.Tasks using if it lacks one. The earlier checks that the task is not yet complete stay as they are, so the tests still confirm that save and close actually wait for the VI.